The Application Preferences screen is not covered by the settings-screen tests. Today only the Move from old software screen is exercised the way its window hosts it. A test is needed to prove that when a user picks the essentials feature set and the compact sidebar and clicks save, those choices are kept for the signed-in login. The shell must also be notified through its Saved callback, and the user must see a confirmation. Without this, a regression in saving preferences could go unnoticed.

The settings screen test class currently renders only MoveData, hosted as MigrationChecklistBlazorForm hosts it for a firm with no cloud link. Its summary mentions only that screen. ApplicationPreferences is a settings screen with a Saved parameter that the shell hands in. Nothing in this class checks that saving there persists anything or calls that handler. I am adding a fact that renders ApplicationPreferences with a Saved handler that counts calls, ticks #prefEssentials and #prefSidebarCompact, and clicks #saveApplicationPreferences. I am also widening the class summary to cover both screens.

The persisted side is read back through SidebarPreferenceStore.Load("owner"), which needs the Meltedex.Billing.UI.Common using. "owner" is probably the login the test books sign in as, and that is worth confirming in TestBooks. I compare FeatureMode, Mode and the saved count as one tuple. That way a single assertion shows all three outcomes: Essentials, Compact, and exactly one Saved call. I also check that the [role=status] element contains "Preferences saved for this login." so the user-facing confirmation is pinned down.

The awkward part is that the store writes a real file, ui-preferences.json, under ApplicationData/DalrovioBilling. Running the test must not clobber a developer's own preferences or leave stray state for other tests. So I snapshot the file's text before the test. In a finally block I restore that text, or delete the file if it did not exist. I reuse ShellTests.RegisterForms and ShellTests.Ui so the screen is hosted the same way the shell tests host it. The class stays in the LicenseRuntime collection, so it does not run in parallel with other tests in that collection that touch the same runtime.